When the comparison stops partway, it can still report a pass. If a key cell in the second sheet is empty, the loop ends early and the result keeps whatever value it had. When nothing had failed before that row, a run that checked almost nothing comes out as passing. Also, if either workbook cannot be opened, the error escapes before any cleanup: Excel is left running and no result is written. An unfinished or impossible comparison should always report failure, and Excel should still be shut down and the result recorded.

At the moment the method sets rst to true, then opens both workbooks and takes their first worksheets, all before the try block starts. The try covers only the row loop. Its catch is empty, and the finally closes xBook and xBook2 and quits xExcel. The key read on the second sheet has no catch of its own. An empty key cell gives a null Value2, ToString throws, and the outer catch swallows the error. rst then holds whatever it held before. If an earlier row had already failed, it is false. Otherwise it is still true, so a run that stopped at the first data row passes with an empty log.

That gives two causes. The empty catch never marks the run as failed. And the open calls sit outside the try. If Workbooks.Open throws for a bad path or a locked file, the exception escapes the method, the finally never runs, Excel never quits, and the result is never written. I can't just move the opens into the try, because the finally dereferences xBook and xBook2 directly. So I'll declare both workbooks as null before the try, do the opens and the worksheet casts inside it, and guard each Close with a null check. Then a failure on the second open still closes the first workbook. Setting rst to false in the catch covers both cases: a failed open and a loop cut short. I'll also fix the comment above the key read so it says the comparison fails, not that rst keeps its value.

I'd rather not add an inner catch around the key read that skips empty keys. That would change which rows get compared and what lands in the log. The wanted outcome is only that stopping early is a failure. The earlier log lines should stay as they are, so the existing behaviour of keeping earlier "Fail" entries holds. The code after the Quit in the finally, which I expect writes the result file, should also get a look to confirm it runs for every path into the catch.

The test for an empty key should now assert that rst is "false" even when the empty key comes after a row that already failed. It also needs a second case where the very first data row has an empty key. There the log must be empty and rst must still be "false", because that is exactly the case that used to pass. Covering an unopenable workbook would need a missing-file input, and it is worth adding if the test helper allows it.